The game-over test reaches into the UI object to check that the game-over text is active. The rendered frame already ends with "GAME OVER", so that check duplicates it and ties the test to internals. The tests should assert on observable output only. The KillEast helper should also stop returning a drop that no caller uses.

The game-over test waits with RunUntil until game.controller.health drops to zero or below. It then runs an empty frame and asserts that game.gameOverText.gameObject is active. Right after, it asserts that game.Frame("Horizontal=1") ends with "\nGAME OVER" and that the player's x stays at 0. The frame assertion already covers what a player sees, so the activeSelf check only pins down how the text is shown. That is probably why game.gameOverText is being reshaped in the other files. I will drop that assertion and keep the frame-based one, which is the stronger behavioural check anyway.

KillEast returns a GameObject, the ammo drop. I will make it void, because the tests probably no longer use the return value. Its own checks stay as they are: no bullets remain, exactly one Ammo exists, and that drop sits at the enemy's position. I still need to check every caller so that none reads the result. The game-over test still has to show both that the text appears and that input no longer moves the player.